A form class in the FileToPDFProcess code declares a long run of private Windows Forms control fields that appear to be leftovers: radio buttons for single and multiple file output modes, Save and Exit buttons, a file list view, Add/Remove/Up/Down buttons, and Security and Watermark buttons. They make the class hard to read and hide which controls the form really uses. They should be removed, with no change to how the form looks or behaves.

Right after _companyName and _trialDays, the class declares fields such as _optSingleSameFolder, _optSingleAsEmailAttachment, _cmdExit, _cmdSave, _lvFiles, _cbAdd, _cbRemove, _cbUp, _cbDown, _cmdSecurity, _cmdWatermark, and the ZIP and TIFF variants of the multiple-file options. As far as I can tell, nothing in this form creates these controls, adds them to a container, or reads them. They are probably dead declarations. They clutter the class and may produce compiler warnings about fields that are never assigned. I'm doing the same cleanup on another settings form in the same pass.

I could instead silence the warnings, or wire the controls back up. But nothing asks for these options on this form, so deleting the declarations is the honest fix. I keep _optMultipleOnePDFSameFolderTIFF and the fields after it because I haven't confirmed they are unused. The risk is a reference I have missed: another partial part of the class, an event handler, or code that looks controls up by name. Before removing each field, I need to search the whole project for its name, because any remaining use will break the build. The blank lines left behind are cosmetic and can be tidied later.

Verification is mostly that the project still compiles. The form should also open with the same controls, layout and saved settings as before. The surviving TIFF option should still work, and no warnings should remain for the removed names.